When the notice stack has been quiet for a while and a new passing notice appears, it disappears at once instead of staying up for its normal time. Any notice shown after an idle spell should get its full display time, so users can actually read it.

In NoticeStack.Time, a passing card goes into _left with its time (Passing, or PassingProblem for problems). _lastTick is set only when it is still zero. After the first notice it never goes back to zero, so once every card has expired or been cleared, _lastTick keeps pointing at the last tick before the quiet period. The next timed notice probably gets charged with the whole gap on the following tick, and if that gap is longer than its time it vanishes straight away.

My fix is to restart the clock in Time whenever _left is empty, before the card is added. The idea is that the clock stands still while nothing is counting down. I don't want to reset _lastTick on every call, because cards that are already counting would lose their elapsed time. Standing or waiting notices also pass through the reset when _left is empty. That does no harm, since there is nothing to count. The test shows and clears one notice, waits longer than a passing notice's time, shows another, and checks after half a second that it is still drawn.